When the clients list can't be loaded, for example because the database is unreachable, the screen just shows an empty list. A user then thinks there are no clients. Instead, the screen should tell the user that loading failed, with a message beginning "Erreur chargement clients : ", so a real outage can't be mistaken for an empty store.

The clients screen is filled by a LoadClients method on the main window. When the query fails, the user apparently sees a blank grid and no message. That probably means the exception is swallowed somewhere, or the loading code never reports it. I need to look at how LoadClients handles failures. The fix is to catch the failure and show a message starting "Erreur chargement clients : " followed by the error. I don't want the app to crash here, and I don't want it to quietly return an empty list. The repairs list needs the same treatment, with "Erreur chargement reparations : ".

To test this, I'll use the real test database and simulate an unreachable one. I rename the "Clients" table with raw SQL through EF Core, which is why the test file needs the Microsoft.EntityFrameworkCore using. Then I call LoadClients. The test should pin down that exactly one message is shown and that it starts with the expected prefix. The exact error text depends on the provider, so I only check the prefix.